The menu wheel tile code stores values in single-use local variables just to pass them on: the default image, the entry's image path, and the editor used to look up the fallback font. This adds noise. Remove these temporary variables across the menu wheel controls so the code reads more directly, without changing any behavior.

CreateDefaultImage builds a BitmapImage from a relative pack Uri, stores it in defaultImageResult, and returns it on the next line. The tile constructor copies this.entry.ImagePath into imgPath only to pass it to CreateImage. Neither local adds clarity, so I return the new BitmapImage directly and pass this.entry.ImagePath straight in. In the constructors of ProjectItemControl and the other tile control, the X3Editor gets the same treatment: I call GetFontFamilyStringWithFallbacks("Verdana") on Common.TextManipulation.X3Editor directly.

Behavior should not change. The Uri string, the UriKind.Relative flag, and the order of evaluation all stay the same. The comment about X3Editor needing to be assigned before any tile is built still holds, because dereferencing the property inline throws just as the local did. Any existing check that tiles load their default and entry images and pick up the fallback font should still pass unchanged.